The method that fills the NPC event label keeps its working text in a local variable called `str`. The method is long. It branches on NPC type, campus function parameter, task state and landing state, and many of those branches reassign that variable before it finally goes to `eventLabel`. With such a generic name, it is hard to see that every branch is deciding the one hint shown above the NPC. Please give the variable a name that says what it holds. What the label shows, and when, must not change at all.

The method only acts when `m_view`, its `eventLabel` and `m_currentNpcConfig` are all non-null. It starts with `m_currentNpcConfig.getEventText()` and then switches on `getType()`.

The campus cases may format the event text with `getCurGameName()`. When `getNPCFuncParam()` is 1, they use the next grade name. If that name is empty, they fall back to "新学园暂未开放" when the current grade id equals the max, and "升学积分不足" otherwise. Another path formats with the last grade name or falls back to `string.Empty`. A `TaskTargetNPCObject` in `NPC_STATUS_GETTED` gets `getUnEventText()`. A copy spot whose wanted state is `NPC_STATUS_GETTED` gets common string 2675. One branch picks between the un-event and event text depending on `getLandingId()`. After the switch, task-state checks can override the text with a task's `getEventHint()` or a task target's `getNpcPop()`. Last of all, a non-empty value shows the label and calls `setText(..., true)`; otherwise the else path runs.

All of that funnels through one variable named `str`. The name says nothing more than its type. A reader scanning a dozen assignments has to work out each time that this is the label hint and not some scratch string. That is the whole problem. Nothing here is wrong at runtime; the code is just hard to follow. I'll call it `hintText`, because it is the hint placed on `eventLabel`.

I could go further and pull the branch logic into a helper that returns the text. That would reshape control flow, though, and the order of the overrides matters: the task checks run after the switch and win over it. A pure rename keeps every assignment exactly where it is, so precedence and fallbacks cannot shift. The sibling cleanup in the PK challenge parsing is the same kind of change: `current` becomes `paramInfo` and `list` becomes `challengeFields`, with the field indexing and count checks left as they are. It makes sense to keep both edits at that level.

The main risk in the rename is missing an occurrence. That includes the final `IsNullOrEmpty` check and the `setText` argument, not just the assignments. A leftover `str` should fail to compile, unless something else with that name is visible in this scope, and that still needs a look. I also need to confirm that nothing named `hintText` already exists as a field or outer local, so the new name doesn't shadow or collide. The branch-local `name`, `campusNpc`, `taskNPC` and `task` variables are untouched, and none of them conflicts with the new name.

No other code should need to change, since this is a local variable. The string literals, the common string id 2675 and the format arguments all stay the same.

Tests should pin down the observable label text, so that a future refactor of this method is caught. The cases worth covering are:
- a campus NPC with function parameter 1, an empty next grade name and the current grade at the max, which should show "新学园暂未开放";
- the same case below the max, which should show "升学积分不足";
- the last-grade fallback to an empty string, which should take the non-showing path instead of calling `setText`;
- a task target NPC in `NPC_STATUS_GETTED`, which should show the un-event text;
- a case where a task's event hint is set after the switch, to confirm it still overrides the type-specific text.